A module's configuration has no way to declare the hardware components it contains. A component has a name, a component type, and its hardware and functional slots. Because of this gap, slot references such as `$slot://Station/Module/Component/do:open` in monitor rule templates cannot be resolved against the equipment configuration. ModuleOptions needs to carry per-module component declarations that bind to configuration.

ModuleOptions currently holds Parts and HardwareResources, and both default to empty lists. Nothing on a module names a component, so monitor rule placeholder resolution has no way to walk from station to module to component to slot. I'm adding a Components list next to those two. It also defaults to an empty list, which keeps existing configurations that omit the section valid and saves callers from null checks. The element type lives in BRAVANIA.Equipment.Cfg and holds Name, Type, HardwareSlots, FunctionalSlots, and an Extra bag. I'm not overloading Parts, because parts are a separate declaration and do not carry hardware slots.

While I'm in this file I'm also dropping the unused Alarms, PortActions, and Runtime usings. I should confirm that nothing here still needs them.

Tests should build a module with a component and check the placeholder resolution. Matching is case-insensitive. A kind-prefixed slot key like `Di_closed` must match `DI:closed`. Slots with an empty Guid, an unknown kind, or an unknown module count as unresolved. Each one is reported once and left in place.